On the admin message-board management page, the redirects that follow a "not logged in / session expired" alert or a successful delete do not work outside old Internet Explorer. Users see the alert and then stay on the page. Both redirects should navigate in every browser.

The page writes inline script through Response.Write. It calls window.location.href('../../memberlogin.aspx') when Session["LoginUserAdmin"] is null, and window.location.href('liuyanguanli.aspx') after DeleteSq_liuyanbanById returns a positive result. The href property is a string, not a function. Only legacy IE tolerated calling it, and other browsers throw a TypeError after the alert, so no redirect happens. The fix is to assign the URL to window.location.href. I'm keeping the inline alert-then-navigate pattern rather than switching to Response.Redirect, because a server redirect would skip the alert message that users are meant to see.

The same broken call appears on many sibling admin pages: photo lists, diary management, password, friend list and album editing. Those pages get the same edit, so the behaviour stays consistent. A test should load the page without the session and check that the browser ends up on memberlogin.aspx. It should also delete a message and check that the browser reloads liuyanguanli.aspx. The else branch after a failed delete is probably worth a look for the same pattern.